An inventory quick slot subscribes to hotbar updates in Awake but only looks up its item inspector in Start. A hotbar update that arrives in between hits a null inspector. Such an early update should instead be shown, with an empty slot displaying the default icon.

Right now UIInventoryHotkey calls AddDelegateListener in Awake, but _inspector is only assigned in Start along with _uiButton. The comment in Awake already admits the gap. Anything that fires the hotbar handler after Awake and before Start runs OnHotbarUpdate while _inspector is still null. That can happen when the object is activated and something updates the hotbar the same frame. I could move the subscription into Start instead, but then updates that arrive before Start would be missed entirely. Fetching the inspector in Awake, before subscribing, keeps the early listening and fixes the null. _uiButton stays in Start. I still need to check whether the update path touches _uiButton for an empty slot. Probably it only sets the inspector's icon there.

The test should build an inactive GameObject with UIItemInspector and UIInventoryHotkey and give it a DefaultInspectorIcon. It should then activate the object, so it is awake but not started, and push an empty HotbarController through GameGlobals.HotbarHandler. Finally it asserts the inspector's ItemIcon is the default icon. It must unsubscribe via OnApplicationQuit and destroy the object afterwards.